The field getters in the interop wrapper classes cast the computed address through an extra (void*) before the final typed cast. This happens when reading the PlantType, int and delegate-pointer fields on PlantWaveFunctionCollapse, and the same pattern shows up across other wrappers. The extra cast does nothing at runtime. It only makes long, dense lines harder to read and review. The goal is to remove the redundant intermediate cast everywhere it appears, so each read goes straight from the address to the target type. Behaviour must stay exactly the same.

Each field getter on PlantWaveFunctionCollapse builds an IntPtr from the native object pointer, which Il2CppObjectBaseToPtrNotNull returns and which throws if the wrapper has no native object. It adds the offset from il2cpp_field_get_offset, then dereferences. The dereference is written as *(T*)(void*)intPtr, where T is PlantType, int or nint. The PositionFilter getter does the same to fetch the stored delegate pointer, then checks it against zero before wrapping it.

The (void*) step adds nothing. C# already allows an explicit conversion from IntPtr to any pointer type, so (T*)intPtr converts directly. Going IntPtr to void* to T* produces the same address and the same load. The intermediate cast is only noise, and it adds length to lines that already carry long fully-qualified names.

I will drop only the (void*) and keep everything else the same: the address computation with its (byte*) arithmetic and (int) offset cast, the NotNull conversion, and the zero-pointer branch in PositionFilter. I considered going further, for example collapsing intPtr into a single expression or sharing one helper for every offset read. I am not doing that. The same textual pattern repeats across many wrappers (ObsidianSpike's unbox reads, ZombieTypeValueNode's getters and setters, SetWaveCountdownPausedNode, InGame_openBag). A purely mechanical removal of (void*) keeps each edit trivially reviewable and keeps the files consistent with each other. A structural refactor would mix real changes in with the cosmetic one.

A few edge cases need care. Where the operand is a method call rather than a local, as with il2cpp_object_unbox(...) in ObsidianSpike, the cast still binds correctly without (void*), because the call result is an IntPtr. In ZombieTypeValueNode, (byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) also loses its (void*). The pointer arithmetic stays on byte*, so the offsets are unchanged. The write-barrier setters there also take (byte*)(void*)intPtr, and those need the same treatment. I will also check the setters in this file. Their bodies are not part of what I am editing here, so they probably do not contain the pattern, but that is worth confirming.

There is nothing new to test behaviourally, because the emitted IL should be equivalent. The main check is that every touched file still compiles under unsafe. After that, a round-trip test against a live native object would pin down the behaviour: set and read back Minimum, Maximum, RowMinimum, RowMaximum and Plant. PositionFilter should return null when the native field is zero and a wrapped Func<int, int, bool> when it is set. For the boxed-return paths in ObsidianSpike, the unboxed values should match what the native getters produce.